The chart screen is hard to read and easy to break. Note kinds are written as bare numbers: 0 for an old chest, 1 for a cache, 2 for a recycling station. These numbers appear in the colour and name lookups, in the legend and in both chest/station counts, so anyone reading the code has to remember what each one means. The local that holds the map's square size is also oddly named. Please make this code say what it means, with no change to how the chart looks or counts. This is part of a wider readability pass over the player code.

Right now `NoteColour` and `NoteName` switch on a raw `byte` kind. They match 0 for a chest and 1 for a cache, and everything else falls through to a recycling station. The island tooltip and the side panel both count chests and stations with `n.Kind != 2`, so caches are counted as chests. The legend calls `NoteColour(0)`, `(1)` and `(2)`. The meaning of each number lives only in comments and in the name strings. If the numbering ever shifts, these sites drift apart without any error. `MapRect` also names its square side `here`, which says nothing about what it holds.

I'll have every one of these sites refer to named kinds on `ChartNote`: Chest, Cache and Station. That keeps the numbering in one place, next to the type that owns `Kind`. The other route would be to turn `Kind` into an enum. That would ripple into however notes are stored and saved, and a readability pass shouldn't change data. So the constants should stay byte-valued, or at least be constants that fit a byte. Switch patterns need compile-time constants, and an integer constant in range converts to the `byte` input, so the switch arms compile either way. I still need to check whether `ChartNote` already has these names or whether I'm adding them. Their values must be exactly 0, 1 and 2.

The fall-through `_` arm stays as the station case on purpose, so any unexpected kind still draws and reads as a station, as it does today. The counting rule stays "not Station means chest", which still counts caches as chests. I'm not changing that grouping here. In `MapRect`, the rename to `side` is local and the rectangle's arithmetic is unchanged.

The same pass touches other player files with similar renames and a named pack duration in place of 1800. Code elsewhere that sets a note's `Kind` when a chest, cache or station is found probably still writes bare numbers. That code needs a look so that writers and readers use the same names. For tests, the behaviour to pin down is that nothing visible moves. Each of the three kinds should give the same colour and name as before, and an out-of-range kind should still read as "recycling station". The chest and station counts on the panel and in the island tooltip should match for a chart mixing all three kinds, with caches counted as chests. The map rect should be unchanged for a given screen size.